On touch devices, the continue prompt after losing reacts to a finger that merely slides onto the Yes or No button, or rests there, rather than to a real tap. A player can spend coins to continue without meaning to. Only a deliberate press on a button should count.

Right now ContinueEntry, on Android and iPhone, calls checkTouch with the first touch's position whenever Input.touchCount is above zero. That includes every frame of every phase: Moved, Stationary and Ended all pass through. So a finger dragged onto Yes from elsewhere, perhaps still held from gameplay at the moment of losing, triggers the button, and so does a touch lifting there. The fix I want is to act only when touch 0 is in the Began phase, so a press is honoured once, in its first frame. I'd rather not track finger-down state myself. Nor do I want to handle Ended as the "click", since that would still fire for a finger that slid on and lifted. The Windows editor mouse path stays as it is.

For the test, in the continue scenario I'll feed Moved, Stationary and Ended touches at Yes's screen position. After a few frames, coins must still be 150. Then a genuine "tap Yes" must still spend coins, restore lives and reset timeScale as before.